When a price list entry has neither a positive Recargo nor a positive Descuento, or when the price calculation fails, CalcularPromoRecargoPrecio returns 0 and the item shows up with a zero price. The method should instead return the given price unchanged in these cases.

Today CalcularPromoRecargoPrecio starts promo_recargo_precio at 0. That value survives whenever no branch assigns it: when neither Recargo nor Descuento is positive, or when the calculation throws and the catch swallows the exception. So a neutral ListaPrecio wipes out the price instead of leaving it alone. The simplest fix is to start at precio, which makes "no adjustment applies" and "adjustment failed" both fall back to the input price. I prefer that to adding explicit else branches or resetting inside the catch, because one initialisation covers every path that falls through.

The Descuento branch divides by (1 - Descuento/100). A 100% discount makes that divisor zero and throws, so the method now returns precio. That is probably already 0 after such a discount, and I'll update the comment there to say so. I still need to check whether anything inside the try reassigns promo_recargo_precio before a later step can throw, such as the rounding call. In that case the returned value would be the partial result rather than precio. I also need to check whether any callers rely on getting 0 as a signal. Tests should pin down three things. A ListaPrecio with Recargo and Descuento both zero returns precio. A 100% discount with quitaPromo returns the input price without throwing. Normal positive Recargo and Descuento cases keep their current rounded results.